Every test class in the forms test project carries its own copy of the reflection helpers it uses to reach into the forms under test: reading a private field, setting one, and calling a private method. The copies have drifted apart in names, visibility and binding flags. The ISAMExplorer tests call the field reader `Field`, while the others call it `Get`, and some copies miss public members or break on overloaded methods. I want one shared set of these helpers used the same way by every test class, so the tests read alike and behave alike.

Right now the ISAMExplorer test class defines two internal static helpers of its own. `Field<T>` reads a field through `GetField` with Instance, NonPublic and Public flags and casts the result. `Call` looks up a method through `GetMethod(name, Instance | NonPublic)` and invokes it. The DrVeltalin, PerfMon job, SecurityAdmin and Gauges test classes each carry their own near-copies. Gauges' `Get<T>` searches NonPublic only. DrVeltalin's and PerfMon's `Call` search non-public methods only. SecurityAdmin's `Call` also includes public ones. None of this is deliberate. It is copy and paste that has drifted.

The fix is a single internal static class, `Tests.Private`, in the file that already holds the assembly-wide xUnit settings. It offers `Get`, `Get<T>`, `Set` and `Call`, and each test file pulls it in with `using static Tests.Private`, so call sites stay as short as they are now. I could instead have the other classes reach into ISAMExplorer's internal `Field`. That ties unrelated tests to one fixture, though, and keeps the odd name. A base class is another option, but it would force an inheritance chain on xUnit test classes that have nothing else in common. A static import is the lightest route. In this file it means renaming every `Field<...>` to `Get<...>`. The `Call` sites keep their name and arguments.

The shared `Call` does not use `GetMethod`. It walks `GetMethods` over instance members, both public and non-public, and invokes the first one whose name and parameter count match. For this file that is a behaviour change. The old `GetMethod` lookup throws `AmbiguousMatchException` when a private method is overloaded, and it never finds a public method. The new one handles both. The remaining edge is two overloads with the same number of parameters. Then the first returned wins, which the old lookup would have refused. I accept that for now, but a caller that hits it will get a confusing argument exception from `Invoke` rather than a clear message. `Get` now also sees public fields where Gauges' copy did not, which only widens what it finds.

A few things need a look. `Field` was internal, not private, so another test class in the assembly may call `ISAMExplorerTests.Field` directly. I need to search for that before deleting it. Some files may still need `System.Reflection` after their helpers go. Here it is still used, because two tests set `dumpOutDir` through a raw `GetField(...).SetValue`. That could become `Set` later, but I leave it alone in this change. Under C# lookup rules, a member named `Get`, `Set` or `Call` declared in a test class would shadow the static import. So I should check that no class keeps a local helper with one of those names by accident.

The PerfMon rule tests are being reworked in the same pass. Their local `Set(string, ...)` builder for sample sets goes away along with the serializer round-trip test, so the name no longer clashes in that namespace.

The main check is that the whole test project compiles and every existing test passes unchanged, since the helpers' meaning is the same apart from the wider lookup. Beyond that, one test should show that `Call` resolves a private method by parameter count when an overload exists. Another should show that `Get<T>` reads both private and public fields. That would stop the helpers from drifting again.